If a watched directory is deleted and later recreated, calling Refresh does not watch it again. The dead watch stays registered, so changes in the new directory are missed. Refresh should notice that the directory has gone and pick up the recreated one.

Refresh loops over the desired (linuxDirectory, recursive) pairs. It skips any entry whose key is already in the watching dictionary, and it stops adding once 256 directories are watched. Because the check goes by key only, a directory that was deleted keeps its entry. Its watcher is probably dead, since it pointed at the old inode or handle. When the directory is recreated, Refresh sees the key and skips it, so the new directory never gets a watch.

My fix: when the key is already present, I check Directory.Exists on the existing entry's Path. If the directory is still there, I continue as before. If it is gone, I dispose the old watcher, remove the entry, and fall through to the normal setup. The 256 limit then no longer counts the stale entry, because it has been freed first. If the directory is still missing at that point, the existing try block around setup probably handles the failure, but that needs a look.

A test should delete a watched directory, recreate it, call Refresh, and then assert that a change in it is reported.